In FrameChat, the anchor offsets for the chat balloon are a mix of hex literals (0x18, 0x10, 0x12) and decimal ones (-16, 10, -24, -8). That makes the pixel layout hard to read and compare between the two message orientations. Make them consistently readable without changing how the balloon looks.

FrameChat has two branches. One sets the label pivot to BottomRight, and the other sets it to BottomLeft. Each branch sets the leftAnchor, rightAnchor, bottomAnchor and topAnchor absolute offsets on uiBallon. In the first branch the right anchor is written 0x18 while its neighbours are -16, -16 and 10. In the second branch the right and top anchors are written 0x10 and 0x12 next to -24 and -8. Pixel offsets in hex make you convert them in your head before you can see that the two layouts mirror each other. I'm rewriting them as decimal 24, 16 and 18. The values are the same, so the behaviour does not change. I'm not pulling them out into named constants, because every other offset here is an inline literal and a mixed style would be worse.

This matches the readability pass in FrameKeyTooltip, where MakeWord's parameters are getting meaningful names. No test can catch a difference here. A visual check of both balloon orientations should look unchanged.